When a server-side event handler, such as a button click, sets the slider's Value during a postback, the browser keeps showing the old position. This is worst in partial-page updates, where the slider's box is left in place. The new value should reach the client on that same response and win over any earlier value.

Separately, under cultures that use a comma as the decimal separator, the slider's init script gets numbers like "0,5". That breaks the JavaScript call, so those numbers must always be written in a culture-neutral form.

Today the Value setter writes the value into the ActValue hidden field and calls UpdateSlider. The client-side scripts, though, are produced in Page_Load. The initSlider call is registered with RegisterStartupScript against DivSlider, so a partial answer includes it only when the box itself is redrawn. Click handlers run after Page_Load, so whatever they set comes too late for those registrations. In an async postback where DivSlider is not re-rendered, nothing tells the browser about the change.

I want to track two facts: whether Page_Load has finished (_loaded), and whether Value was set after that (_valueSetAfterLoad, assigned from _loaded in the setter). In OnPreRender, which runs after event handlers, I register a setActValue call built from GetActValueScriptLiteral. I register it against Page rather than DivSlider, so it goes out in any partial answer. Because it is registered later than Page_Load's scripts, it runs after them and the handler's value wins. I prefer this to simply re-registering in the setter: if Value is set several times, the key is built from "setActValueAfterLoad" plus ClientID and the script is built once in pre-render, so only the final value is sent. A value set before the control's own Page_Load, for example from the containing page's load, leaves the flag false, and the normal path already covers it.

For the culture problem, GetInitScript's String.Format should use CultureInfo.InvariantCulture, so MinVal, MaxVal, StepVal and the intervals print with a dot. I still need to confirm System.Globalization is imported; GetActValueScriptLiteral probably already relies on it. Tests should pin down four things. A click handler's value appears in a Page-level startup script after the init script. No extra script is emitted when Value is set only before load. Repeated sets emit one script carrying the last value. The init script uses dots under a comma-decimal culture.